The admin client's config manager no longer fits the reworked server-side pieces it depends on. The per-user session contract has changed shape: it now expects the user's name, whether the user is anonymous, and a set of site and home-directory details, and it no longer carries a session-closed event. The main-form service has also moved under the application launcher, and the virtual file system is now built from the config data without a file-system bridge. I want the admin client to work with all of this again. Its own session should report the administrator's identity, and it should fail loudly for anything it cannot meaningfully answer.

The manager is a client-side singleton that forwards admin calls to the server's "Admin API" plug-in. It holds a nested session object that stands in as the "user" when the manager's file system needs one. Today that object declares a `SessionClosed` event and a few members such as `UserNameWithoutDomain`, which returns null. The manager builds its file system by wrapping itself and the config data in a `FileSystemBridge.AdapterManager` and passing that to `VirtualFileSystem`. Progress notifications reach the UI through `ApplicationHost.AsyncMessageService.GetMainForm()`.

Those dependencies have moved. The session contract now asks for `UserName`, `IsAnonymous`, file permissions, a session id, home paths, password, groups, site name and id, and a session token, and it has dropped the closed event. The launcher now owns the message service. `VirtualFileSystem` takes the config data first and a second argument that I pass as null. I still need to check exactly what that null means to the constructor; probably it is an optional session or adapter source that the admin side does not have. The bridge adapter is then no longer built here, and the `Transports` namespace is needed for the token type.

The session object should only answer what the manager's file system really asks for. The administrator is the user of the admin connection, so `UserName` comes from `serverLink.GetConnection().UserName` and `IsAnonymous` is false. The other members describe a real user's session on a site: home node, adapter paths, groups, password, token. The admin link has no honest value for any of them. I could return defaults such as empty strings, `Guid.Empty` or null, the way `UserNameWithoutDomain` already returns null. But a quiet default can send a caller down the wrong path with no sign of it. Throwing `NotSupportedException` makes any unexpected use show up at once. I leave `UserNameWithoutDomain` as it is.

There are a few edge cases. `UserName` reads the connection on every access, so if `GetConnection()` can return null before the link is up, the getter throws. I need to check whether the file system can touch it that early. The progress helpers keep the same behaviour: they `BeginInvoke` `RaiseConfigApplying` or `RaiseConfigApplied` on the main form when one exists and do nothing when it does not. Only the lookup path changes. Removing the event means any subscriber to `SessionClosed` elsewhere has to go, so I need to search for them.

A test should check that `UserName` mirrors the connection's user name and that `IsAnonymous` is false. It should check that a sample of the unsupported members, both getters and setters, throws `NotSupportedException`. It should check that loading config builds a working `VirtualFileSystem` without the bridge. Finally, it should check that applying config raises the applying and applied notifications when a main form exists and raises nothing when there is none.